Forms now carry a colour scheme that they hand down to their controls, but the toolbars of a form ignore it: docked toolbars, hot-tracked and pressed tools keep their own colours. A form must be able to colour its toolbars from the scheme, and a toolbar that should look neutral must be able to fall back to the system colours. The text forms also need more from the toolbar manager: a shared set of word-processor formatting commands, the last tool clicked, one switch to show or hide every toolbar, a name under which user changes are remembered, and control over text-box borders.

Today the toolbars manager adds little to the Infragistics base class. It has the DrawLineBelow option and a HideToolbars method, and its OnToolClick override passes the click on to the HostForm. It has no idea of colour. The new FormBase colour code, though, goes through the form's toolbars managers and, for each ToolbarsManager whose InheritColorScheme is true, assigns the manager's ColorScheme. So the manager needs a ColorScheme property that can be set and that actually recolours something.

I give the manager its own scheme field, defaulting to ColorSchemes.Default like the other holders, and a setter that ignores null and otherwise stores the value and calls ChangeColorScheme. That method maps the three shades of the scheme onto the three toolbar states: Light for DockedAppearance, Middle for HotTrackAppearance, Dark for PressedAppearance. I make it public so that a caller can also colour toolbars without changing the stored scheme. The property is marked not browsable and hidden from designer serialization, as on FormBase and CitaviUserControl, so the designer never writes a scheme into InitializeComponent. Unlike FormBase, I skip the equality check and the IsLoaded guard. A manager has no load phase, and reapplying the same scheme does no harm.

For toolbars that should not follow the form, ApplyNeutralAppearance turns InheritColorScheme off, so that FormBase.ChangeColorScheme leaves the manager alone from then on. It then sets the three appearances to SystemColors.Control, ControlLight and ControlDark. Turning inheritance off matters: if it stayed on, the next scheme change on the form would quietly recolour the toolbars again.

The other additions serve the text forms. StandardCommands lists the formatting and view commands, starting at 1. SettingsKey names the stored toolbar customisation. DrawTextBoxBorder defaults to true, like DrawLineBelow. ActiveTool records the tool from the click event. I set it before calling the base and HostForm, so that handlers already see the tool being clicked. Visible reports true as soon as any one toolbar is visible, and its setter applies the value to all toolbars. That is the one edge case worth noting, because a half-visible set reads as visible. The code that reads StandardCommands, SettingsKey and DrawTextBoxBorder still needs a look to confirm it uses them as intended.

A test should pin down the following. After a scheme is assigned, the docked, hot-track and pressed back colours equal the scheme's Light, Middle and Dark. Assigning null changes nothing. After ApplyNeutralAppearance, the colours are the system ones and a later form scheme change no longer reaches the manager. ActiveTool equals the clicked tool when HostForm receives the click. Visible is true with one visible toolbar among hidden ones, and setting it changes every toolbar.